The decimal-comma culture test for the key-frame setting opens a registry key under the current user's hive and never closes it, which leaks the handle. The test should release that key once the value is written, so it cleans up after itself and nothing lingers into later steps or tests.

The test AKeyFrameSettingReadsTheSameUnderADecimalCommaCulture calls Registry.CurrentUser.CreateSubKey for the testing path and chains SetValue straight onto the returned RegistryKey. That key is IDisposable and is never disposed, so the native handle stays open until the finalizer runs. It may still be open while the code under test reads the same key under the de-DE culture, and later while any cleanup tries to delete it. That can make the test flaky or leave state behind.

I'm wrapping the CreateSubKey result in a using block and calling SetValue on the local variable inside it. The value "0.5" and the key name WindowsRegistryConfigStore.StreamingKeyFrameSecondsKey stay the same. A try/finally would also work, but using is shorter and covers the exception path too. The culture swap and its try block come after this and are untouched. Nothing else needs to change in this file. Other tests that write registry keys the same chained way probably deserve a look for the same leak.